Several local names in the word-game scripts mislead readers. For example, an array called "reversed" actually keeps row order, and score-update bonuses are called "totalValue" or "score". Rename them so each name says what the value holds, without changing behaviour.

In WordRow, the method that takes back this turn's added tiles builds an array called reversedTiles. It is sized to the filled prefix, lastEmptyIndex. The loop reads from letterTilesInRow[lastEmptyIndex - numberOfAddedTiles] upward, filling index j forward and resetting each tile as it goes. The comment already says it reads from the oldest added tile forward so the array keeps row order. The name "reversed" contradicts that, and someone could wrongly reverse the result at a call site. I'll rename it returnedTiles, both in the early return when numberOfAddedTiles is 0 and in the final return.

The same kind of cleanup applies elsewhere. The bool `a` in isValidWord becomes isValid. The word `s` and totalValue in validateAndScoreWord become word and bonus, since ApplyBonusEffect's result is the extra value passed alongside the word. ComboBonusText's parameter becomes chainBonus, and LengthBonusText's field becomes lengthBonusText.

These are local or private renames, so behaviour is unchanged. No new test is needed, but the existing tests and a compile should still pass.